For a pair owned by a legal entity, the legal-entity lookup returns nothing. For example, USDJPY should report ACCT_LE1 as its legal-entity owner, but no legal-entity owners come back for it. The pair-to-legal-entity mapping needs to be filled for these pairs so callers asking which legal entity owns a pair get the right answer. Existing business-unit lookups must keep working as they do.

When the lists are built, each legal entity's trimmed short name is also added to listXiaowei. The pair loop then checks listXiaowei first and only tests listIndlegal in an else-if. So any pair owned by a legal entity is filed under _pairBelongto and never reaches _pairBelongtoIndlegal. That is why the legal-entity reverse map stays empty for those pairs.

One fix would be to stop putting legal-entity names into listXiaowei. That probably changes what the business-unit lookups return, and other code may rely on it, so I would rather not touch the list building. Instead I'll make the legal-entity check an independent if. An owner found in both lists then lands in both maps. An owner found only in listIndlegal is handled the same as before. The business-unit branch is unchanged. The comments that say such a pair "matches the business-unit branch first" need rewording to describe the new behaviour. The match is still made against the untrimmed AtsgroupShortname; I'm leaving that as it is. The test should assert that getIndlegalofPair("USDJPY") returns exactly ACCT_LE1. The existing business-unit assertions should keep passing.